The SSH version negotiation handler still checks the configured protocol against the old TScSSHProtocol.spSSH1 value. Other parts of the bridge have moved to the SSHProtocol enum and accessor-style parameters. This check needs to follow, so SSH1-versus-SSH2 version validation keeps compiling and behaving consistently.

In TProtocolNegotiationHandler, the version-parsing code pulls Major and Minor out of FVersion. It then compares FParam.Protocol with TScSSHProtocol.spSSH1 to decide whether Major must be 1. The parameter type is moving to the SSHProtocol enum, which has pSSH1, pSSH2, sshUnknown and the aliases SSH1 and SSH2. So the comparison has to name SSHProtocol.pSSH1 instead. Otherwise it refers to a type the parameter no longer uses. The branch logic, requiring Major to be 1 for SSH1, stays the same. I use pSSH1 rather than the SSH1 alias because it is the primary member.

Other handlers are switching to get_-style accessors and becoming partial classes. I'm marking this class partial too, so companion code can extend it in the same way. Whether FParam.Protocol itself needs an accessor still needs a look. A test should confirm that an SSH1 configuration rejects a server version whose major number isn't 1, and that SSH2 takes the other branch.